The document list form's count label shows only a bare row count. Other lists in the module show "( liczba pracowników : selected / total )". The document list should use the same format with "dokumentów", and the label should keep up when the list is filtered, so users see how many documents are visible and how many are selected.

Right now the form sets lbl_liczba.Text by hand to dtg_lista.Rows.Count.ToString() in two places: after loading the data, and at the end of dtg_lista_FilterChange. That gives a plain number with no selection count. Another form already calls LinkLabelToDatagridview(dtg_lista, lbl_liczba, "pracowników"), which probably keeps the label in the "( liczba … : selected / total )" format. I'll call LinkLabelToDatagridview(dtg_lista, lbl_liczba, "dokumentów") in the constructor and drop both manual assignments, so nothing overwrites the linked text. That means the helper has to react to filter changes on the binding source, which I should check. The same helper can also take dtg_pliki_poz and lbl_uczestnicy on the other form.

In the existing filtering test, I'll assert the label text right after the period selection, when two documents are listed. I'll assert it again after the department filter leaves one. The expected text reads the grid's current SelectedRows.Count, so the test doesn't depend on which rows happen to be auto-selected.